The NewDal data-access classes are cluttered with throwaway locals. A DataSet is stored only to be returned, or a DataTable is stored only to be cached and then copied into the real variable. This adds noise to already long methods and should be tidied without changing behaviour.

When the cached area table is missing, this method queries GlobaStaticCacheKey.SqlArea and puts the first table into dtNewArea. It passes that to CacheHelper.SetCache under Extension.ToMD5 of the SQL, then copies it into dtArea. The final query likewise assigns the result of db.ExecuteDataSet to ds and returns it on the next line. Neither local does any work. I'll assign the query result straight to dtArea and cache dtArea, and return the ExecuteDataSet call directly. Because it is the same object reference, the cache and the caller still share one DataTable, and the 600-second CommandTimeout and the using blocks stay as they are.

The same pattern recurs across the sibling NewDal classes, including the ExecuteDataSetWithKey returns, so I'll clean those in the same pass for consistency. There is one order change: dtArea is now assigned before SetCache rather than after. If SetCache throws, dtArea holds the table instead of staying as it was. That probably doesn't matter because the exception still propagates, but it is worth a look. No new test is needed beyond checking that area lookups and the returned DataSets behave as before.